When no node has been touched for a while and one then appears, the air blast catches up all at once. It fires a burst of spawns and stacks several warnings on the same node. The wanted behaviour is at most one warning per node, with no burst after an idle stretch.

In Update, `time` gains `Time.deltaTime` every frame, and the while loop runs once for each `spawnTime` that has built up. When `node` is null the loop breaks but leaves `time` as it is, so the backlog keeps growing. Once a node is set, the loop probably runs many times in a row. Each pass calls SpawnWarning on the same node, which instantiates another warning and marks the node filled again. To fix the backlog I set `time = spawnTime` before breaking. Resetting to zero would also stop the burst, but it would push the first spawn a full interval past the node's arrival. Setting it to `spawnTime` keeps exactly one spawn due: the loop test is strictly greater, so it fires on the next frame's increment.

I also make SpawnWarning return early when the node's `shooter_node` is already `filled`. That keeps one warning per node even when a long frame produces several turns. I still need to check that the rest of the loop body consumes `spawnTime` whether or not a warning spawns, so a skipped spawn cannot make the loop spin. GetBuildings changes alongside this: ClearHouse now receives its node, so a second node arriving during the 0.2 s wait does not overwrite the first. The test should bring two filled nodes to the face together and assert that both are cleared in turn.